Some local variable names in the card-sound coroutines are misleading. In Prog_PlayCardSoudSecond, the value returned by Prog_GetUserSexBySite is stored in a variable called `site`, which makes the sound-selection logic hard to follow. We want names that say what each variable holds, with no change in behaviour.

In Prog_PlayCardSoudSecond the result of Prog_GetUserSexBySite(usite) goes into a local named `site`, even though it is a sex value. The method already takes `usite` as the seat, so a reader can easily mistake one for the other. I am renaming that local to `sex`. Every later read of it in the method body has to be renamed too, or the code will not compile. I also need to check that no other `sex` is already in scope there.

In the later coroutine, the proxy local `dpc` becomes `desk`, and I leave the `site` parameter passed to Prog_GetBaojingSound as it is. The cast and the "DdzDeskProxy" key stay the same, so the existing null-cast assumption stays too. Other files get the same clearer naming. This is only a rename. No test is needed beyond a successful build and the same sounds playing for each seat.